In the effect-order dialog opened from path settings, moving an effect left or right swaps the labels, but the channel's stored effect order does not follow. Each later move starts from stale state, and the audio-control data never receives the new order. After any sequence of moves, the channel's effect order should match what the labels display, and it should be saved back to the channel's data.

When path settings open, the dialog sets up MT data, trim and pan, and the fader assignment, but it never sets up the effect order from oPathSettingArgs.PathSetting.byEffect. As a result, iEffectArray may not reflect the channel. SwapEffect copies byEffect into a local array with ToArray and swaps the two nibble values there. The copy is never written back, so byEffect stays unchanged, and iEffectArray is never updated either. I will add an initialization step next to InitMTData that reads byEffect for the assigned fader. In SwapEffect I will swap iEffect1 and iEffect2 inside iEffectArray by value, not by position, because the labels are what the user actually reordered. After that I will write oEfxData back with SetArray.

Input channels probably begin their labels at the second effect, so label position and array index are offset by one. Swapping by value avoids that off-by-one problem. The test should start from order 0..6, move EQ right twice, and check that the labels read Dynamics, Comp, EQ. It should also check that the decoded effect order is 0,2,3,1,4,5,6, which confirms both the in-memory order and the stored bytes.